In DragImage, the set used to dedupe file extensions while collecting shell icons for the drag image is named `add`. That reads like a verb and makes `add.Add(ext)` confusing. It should get a name that says what it holds, so the dedupe logic reads clearly. Behaviour stays the same.

The method walks `fileNames` and takes each file's extension. An empty extension falls back to ".dat" to match LoadShellIcon. It skips the file if the extension is already in a case-insensitive HashSet, otherwise it loads the shell icon, and it stops once `icons.Count` reaches 3. The set's name, `add`, collides visually with its own `Add` method, so `if (!add.Add(ext))` takes a second read to parse. Renaming it to `seen` says what the set tracks: extensions already handled.

This is a pure rename of a local. The declaration and the single use change together, and the OrdinalIgnoreCase comparer, the ".dat" fallback and the cap of three stay as they are. No call sites outside the method are affected. Existing tests on the icon dedupe, such as ".PNG" and ".png" producing one layer, should pass unchanged. No new test is needed.